Private-chat entry points use different, inconsistent names for the private channel, such as Chat_Private, CT_PERSON, CHAT_PRIVACY and ChatType_Private. The protocol enums have been renamed, so these references no longer match. Opening a private chat from a friend item, as from the other entry points, should select the current private channel again.

When the "chat" action in ItemWard fires, it hides the friend window and shows the chat window. It then sends WND_MSG_CHAT_SELECTCHANNEL with ProtoCmd.ChatType_Client.Chat_Private, followed by the player name. That enum member is one of several spellings scattered around the code: ChatTips uses CT_PERSON, ItemSearch uses CHAT_PRIVACY, and FriendUI uses ChatType_Private. None of them matches the client chat-type enum as it is now named. The protocol naming has moved to ChatType_C_* style members, and FriendOperateType is being renamed in the same way, while the career checks move to RoleClass.ROLE_* members.

I'm switching every caller to ChatType_Client.ChatType_C_Client_PrivateChannel, including ChatItem1's switch and FriendNetWork's type cast. That way the chat panel and the senders agree on one value. Aliasing the old names would keep the inconsistency, so I'm not doing that. The order of the two messages, channel first and then name, stays the same, and an unassigned playerName still goes out empty. A check should confirm that the chat window lands on the private tab with the name filled in.